Saving a one-to-many detail list goes wrong when a new detail has details of its own. Adding a new document that already has pages to a loaded folder should store that document and its pages exactly once, with no duplicated child rows.

Right now UpdateCascade, on the OneToManyDetailsUpdater side, walks every item in mList for each OneToManyField. For each one it queues a nested OneToManyDetailsUpdater over that item's child list. It visits unmodified items on purpose, because a nested list can change while its owner stays the same. A new item, though, is also handled by its inserter, which saves that item's own details. The cascade then queues a second updater for the same child list. For a new document with pages, that probably means the pages get inserted twice.

My fix is to collect the list's new objects through GetNewObjects and skip those in the cascade. Unchanged and modified items still get visited. I don't want to narrow the loop to modified items only, because that would lose the nested-list-change case the existing comment describes. I call Contains on a materialized list so GetNewObjects is evaluated only once, not on every pass through the loop.

The test loads a folder, adds a new document carrying one page, and runs the updater on the folder's docs. After commit it should see two documents and two pages.